The weapon tests check only outcomes: mana spent, damage dealt, beams counted. They do not check what a shot looks like. The pistol's muzzle light and recoil kick, and the sparks a laser beam carries, could break without any test failing. The tests should pin these visual effects too.

Today GunFiresAtItsRateWhileManaLasts holds Mouse0, aims for 50 frames, then checks mana and the physical cursor. By then any per-shot effect has already faded, so nothing shows whether firing lights the muzzle or kicks the gun back. I will split the aim into 1 frame and then 49, so the mana check after 50 frames stays as it is. After the first frame I assert that gun.fireLight is active. I also assert the gun's local z is the -0.1 recoil offset plus one step of gunReturnSpeed times 0.02, which probably matches a fixed timestep, to three decimals. The GunEntity comes from the player's children.

For the laser test, a count of "LaserBeam(Clone)" does not show the beam's sparks exist. I will count "LaserSpark(Clone)" objects whose parent is the beam and expect 4. This fixes both the number of sparks and where they attach. If the beam is ever not the parent, the test fails.